At the balance close, the stock export rewrites the working stock tables so that records come out ordered by the first three characters of the order code and then by the article code. There are two such tables: the one opened by the third pass and the one opened by the fourth pass. Both must end up in that order, not only one of them, because the balance close depends on the sorted order. Nothing currently proves this, so I want it covered and guaranteed for both tables.

The sorted rewrite lives in `Reports.Export.ExportTasks.ExportSortedRecords`. It works on the work areas that `Data.BatchRunner.RunThirdPass` and `RunFourthPass2` leave open, which are exposed as `Setting28` and `FourthPassCursor`. The key is the first three characters of the order code followed by the article code. Because the rewrite acts on whatever area is selected, it is easy for it to reorder only one table and leave the other in insertion order. I still need to read `ExportSortedRecords` to confirm it selects and rewrites both areas. Whatever I find, the regression test has to pin both.

The test drives the real pipeline rather than mocking the Apollo layer. It points `ReportExtraColumnC` and `ReportExtraColumnD` at temp files and runs the third and then the fourth pass with the same argument. Into each area it appends three records in deliberately unsorted order: ZZZ1/B, AAA9/C and ZZZ0/A, each with the numeric field set to 1. Field names come from the string table through `GetString2`, as elsewhere in this file. After the export, it walks each area from the top and expects AAA9C, ZZZ0A, ZZZ1B.

One limitation: with this data, sorting on the full order code gives the same result as sorting on the three-character prefix plus article code. So the test proves ordering and coverage of both tables, but it does not isolate the prefix truncation. A case where the fourth character and the article disagree would be needed for that. The test also has to close all areas at the end so later tests don't inherit open tables. I'm leaving the temp files in place, matching the run-through style here. The earlier test in this file deletes its file, though, so cleanup is worth a second look.